Many user-facing messages in Fb2Library are still hardcoded in the code and cannot be translated. This covers the application and library window titles, the progress dialog title, and the text shown while a database is created, while a collection is checked, downloaded and imported, during schema migration, when Firebird reports an incompatible server, when database info is missing, and when opening fails or a toolkit exception occurs. These strings should come from the project's localized resources, like the rest of the UI, so translators can cover them and every language sees consistent text.

The strongly typed resource class in the Fb2Library.Properties namespace exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with the key and resourceCulture. It already covers many dialogs, with entries such as DownloadStatusDialog_CancelButtonContent_OnError near the end. The messages I want to move have no accessors yet, so code that shows them probably still holds literals. Nothing in the class can reach them.

The fix follows the existing pattern. I add one accessor per new key: AppTitle, Fb2LibraryTitle and ProgressMonitorDialog_Title for titles. ImportBooksProgressMonitor_CreateDatabase, UpdateCollectionProgressMonitor_CheckForUpdates and UpdateCollectionProgressMonitor_DownloadFile cover progress steps. ImportCollection_Success and ImportCollection_Completed report import results. The MainWindow_ entries cover migration, Firebird incompatibility and missing database info. The Main_ entries cover open-cancelled and toolkit-exception dialogs. Where a dialog has a heading and a body, I make a Header/Content pair, following the naming already in the class. The spelling "Requart" in the MainWindow_MigrateRequart keys is unclear. The .resx keys must match it exactly, or GetString returns null. I append the properties at the end of the class so existing members stay where they are. The designer would usually regenerate this file, but the accessors only need to match the resx keys.

I could instead call ResourceManager.GetString with string keys at each call site. That spreads magic strings around the code and loses compile-time checking, so typed properties are better. I could also reuse existing generic captions, but these messages differ enough to deserve their own keys.

Other places need changes too. The neutral .resx and each localized .resx need entries for all nineteen keys. Call sites must then swap their literals for these properties. Some messages probably take values, such as the migrating database, a downloaded file name or an import count. Those should hold format placeholders and be filled with string.Format at the call site. Placeholder counts must agree between the code and every translation, or formatting throws at runtime. Split texts like MainWindow_MigrateRequartContent1 and Content2 probably sit around a value or in separate paragraphs. I need to check how they are joined. A missing key in a satellite resource falls back to the neutral culture, but a key missing from the neutral file gives null, so the neutral file must have every entry.

For tests, a small check should resolve every new property under the neutral culture and assert each result is non-null and non-empty. Under a localized culture, checking that ResourceManager returns a translated value would catch untranslated keys. For format strings, a test should run string.Format with the expected number of arguments so placeholder mismatches fail early. That matters most for the migration, download and import messages.